In StarGame, the field holding the per-button-type sound lists is called `easySounds`. That suggests a difficulty level, but it is really a lookup of audio clips by button type. Rename it so its name matches its purpose. Behaviour should stay exactly the same.

Right now `easySounds` is a SortedList keyed by ButtonType that maps to AudioClip arrays. The registration method adds `gameSounds` under ButtonType.Short only, and `GetSoundsByType` indexes straight into the list. The name `easySounds` reads like a difficulty setting. That misleads anyone trying to work out why only Short is registered, or where other types would go. Naming it after what the accessor already does, `soundsByType`, lines the field up with `GetSoundsByType`.

This is a pure rename of a private field. I don't need to touch the public surface or the Inspector, because the field isn't public and has no serialization attribute. The existing comment already warns that any type other than Short throws KeyNotFoundException. That stays true, and I'm leaving it as it is. Other files probably don't reference the field since it's private, but a quick search is cheap. A test only needs to confirm that `GetSoundsByType(ButtonType.Short)` still returns `gameSounds`.